Across the rank and arena panels, the local variables that hold scroll-view grids and similar objects have generic numbered names like grid1, grid2, t1 and s1. When reading the setup code it is hard to tell which grid or transform belongs to which list. The ask is descriptive local names that say what each one refers to, with no change to behaviour.

In this panel's init, two loop scroll views are set up the same way. "Scroll View" and "Scroll View2" each get a HotfixCurrencyLoopScrollView. Each then reads its child "Grid" UIGrid and passes cellWidth and cellHeight into ConfigScrollView, along with rankItemPerfab, HORIZONTAL and autoSiblingIndex: true. The grids sit in locals named grid1 and grid2. Those names carry no meaning, and the same grid1/grid2/t1/s1 pattern repeats across the other rank and arena panels being tidied together. Both lists here use the same rank item prefab, so rankGrid and rankGrid2 fit the _rankSv/_rankSv2 fields they configure. I'm not inventing separate semantic names for the two lists. In the files where only one grid exists, plain grid is enough. Where the lists differ, as with rank versus camp, the names should say so.

This is a rename of locals only. The arguments, the prefab, the direction and the optional parameters stay the same. Each name lives in a single method, so nothing outside needs updating. The one thing to check is that the new names don't shadow or clash with an existing field or local in the same scope. A compile is the main check. Beyond that, a quick look that both scroll views still lay out with their own grid's cell sizes is enough, since no logic changes.